In the SPA06 statistics screen, a sort the user applies to the grid in one query carries over into the next query. The stale order is then applied to freshly loaded data, even when the layout is a different one (the 9050_10, _20, _30 or _40 views). That gives confusing row order, or orders on columns that may not exist in the new layout. Each new query should start from that layout's own default ordering, without leftover user sorting from before.

Each query branch loads its result with dgvMaintain.SetDataSource, using one of the layouts DO_UI_SPA_STAT_9050_10, _20, _30 or _40. Two of the branches then clear defaultOrderList and rebuild it, starting with "VGROUP" ascending. Nothing resets selfOrderList, though. By its name and its place next to defaultOrderList, it probably holds the sort the user picked by hand on the grid. Because it survives across loads, whatever ordering logic runs after binding probably applies an old user sort to new data. That matters most when the layout changes and the columns differ.

The smallest fix is to clear selfOrderList in every branch right after SetDataSource succeeds. The grid then starts each load from the defaults that branch sets up. I put it after binding, inside the branch where ds has tables, so a failed or empty query leaves the current state as it is. An alternative is to clear it once before the branching. That would also wipe it on paths that never rebind, and it would separate the reset from the load it belongs to. The _40 branch uses the shorter SetDataSource overload, but it still needs the same reset. I should still check where selfOrderList is read and filled, to confirm that grid header clicks add to it later and that no other path needs a reset.

A test should do a manual sort, run the query again with the same or a different display mode, and check that the rows come back in the default order for that layout.